Restoring a bath from saved state puts its water at the wrong height: the saved level is not the level that appears. A bath saved completely full also comes back not treated as full, so tapping it tries to fill it instead of draining. Loaded baths should show exactly the saved level, and a full one should drain on the first tap.

When the bath is not empty on load, the code enables the bubbles and calls _tween.Goto(level). Goto takes a time position, not a value. Because the tween is speed-based, the 0.5 passed to DOTween.To is a speed of 0.5 units a second from MinimumLevel up to 1, not a duration. So the saved level is being read as seconds. The tween also sets no ease, so it probably runs on DOTween's default curve, and even a correct time would not give a proportional level. I make the ease Linear, which ties time to level, and convert with (level - MinimumLevel) / 0.5f. Linear filling looks fine for water, and the alternative of evaluating the curve in reverse is more work for no gain.

Goto never fires OnComplete, so OnBathFull never runs and a full bath is not marked full. I set _full from level >= 1f right after the jump. The linear ease also changes how live fills and drains look, which is acceptable. A test should load a bath at a middle level and check the water height matches it, then load one at 1, tap it, and check that it drains.